The host's screen dump lists every live unit with an "hp N%" figure. A unit that has not been set up yet has no health to report, so the line for it is wrong or fails. Such units should still be listed, just without the hp part, so dumps taken mid-intro stay usable.

Right now the dump goes through every Attackable that IsAlive and whose name does not start with "Pool". For each one it writes the name, x position, hp from HpPercent, and a "(remote)" tag. HpPercent is read from the unit's HP field. That field stays unset until the unit is set up. Mission intros such as Level 12's walk units around while a cinematic plays, and a dump taken then probably catches units in that state. I don't want to add a public accessor to Attackable or swallow an exception. Instead I look up the private instance field "HP" once through reflection into a static FieldInfo. I leave out the hp part whenever that field is null, and the rest of the line stays the same.

This only changes the text of the dump. The mission-intro tests that run alongside it (indices 11–13, hero HpPercent 1 at the end of cinematic mode) are what probably reach this case. A check worth adding is that a unit which is not yet set up still shows up, with no hp text on its line.